The generic helpers in EnumHelper name their attribute type parameter "TAttribure", a misspelling that shows up in IntelliSense, docs and constraints. It should read "TAttribute" so the API reads correctly and stays consistent with the naming cleanups elsewhere in the helper library.

Both GetBindableEnumValuesWithAttribute and GetValuesWithAttribute declare a type parameter spelled TAttribure. It appears in the generic parameter list, in the `where TAttribure : Attribute` constraint, in the forwarding call from the bindable method to GetValuesWithAttribute, and in `typeof(TAttribure)` inside GetValuesWithAttribute. I will rename every occurrence to TAttribute. Behaviour does not change: the constraint still requires an Attribute subtype, and the enum field filtering stays as it is. The same kind of fix applies to TIneterface in ReflectionExtensions.

Callers pass type arguments by position, never by type-parameter name, so existing call sites probably compile unchanged. Still, any XML doc `typeparam` references to the old name would need a look. I have to catch all six spots, because a leftover TAttribure would be an unknown type and fail to compile. No new test is needed beyond the existing coverage that these methods still return the attributed enum values.